The preference keys the game uses for saved data are typed as raw string literals wherever they are read or written. In the puzzle controller that means "Tutorial" and "HighScore", each repeated several times. The same kinds of literals also show up across the project for life, sound settings, resource folders, tweet texts and ad placement names. A single typo or a rename in one spot would quietly split saved data or lose it. These values should be defined once in a shared place and used from there, and the stored data and behaviour must stay exactly the same.

Today the puzzle controller checks for a "Tutorial" key with PrefsUtility.ExistKey and writes it with SaveCipher when the tutorial pops up on first play. For the high score it checks, reads, compares and writes a "HighScore" key in four places: the existence check, the first save, the TryParse load, and the overwrite when the score is beaten. Every one of these is a bare literal. If one copy drifted, the game would write under one key and read under another. Nothing would fail to compile, and the tutorial would simply show again or the high score would reset.

I'm moving these names into the shared AppSetting class as TutorialKey and HighScoreKey. The rest of the project gets the same treatment at the same time: life and last-update-time, the alien key format, SE/BGM together with their on/off values, resource folders, tweet texts, the license URL and the TapJoy placement name. I prefer one central settings class to a private constant in each file, because several keys and texts are shared across files. The alien tweet, for example, appears in two popups. The constant values have to match the old literals character for character. Otherwise existing players' encrypted prefs would be orphaned, which would bring back the tutorial and wipe high scores. I need to check AppSetting carefully for that.

Control flow in this file doesn't change. The tutorial flag is still saved immediately, before the popup closes, and a high score that fails to parse still falls back to 0. A test should seed prefs under the old literal names and confirm the tutorial is skipped and the stored high score is loaded and compared as before.